Several test classes each find, open and slice the game's output log on their own. MachineFamilyTests is one of them: it builds the log's path under Application.dataPath, takes the file length as a starting point, and later reads the whole file and takes a substring from that point. The other classes do the same thing in slightly different ways, some with shared-read file streams and some without. I want one shared way for tests to mark "where the log is now" and to get "what has been logged since". That way every test reads the log the same way, and a change to how the log is found or read only has to happen in one place.

Right now NewExceptions takes both the log path and a start offset. It calls File.ReadAllText on the path, takes a Substring from the offset (cast to int), and splits the text into lines. The every-machine test builds the path from Application.dataPath and "output_log.txt" and records the start offset with new FileInfo(...).Length. It passes both values to NewExceptions twice: once after the machines have run, and once after the reload check. MobTests, ScreenTests, CreativeTests and MenuTests each have their own copy of this logic. Some open a FileStream with FileShare.ReadWrite and seek. CreativeTests checks File.Exists. MenuTests falls back to 0 when the file is missing. This one uses plain ReadAllText. They do not agree on small details, and it is easy to get them wrong.

The Game helper class already collects shared setup, and the other classes now call Game.LogLength and Game.LogSince. So here I record the start with Game.LogLength and pass only the offset to NewExceptions, which now reads Game.LogSince(from). The path no longer needs to be known in this file. The parsing that follows stays the same: splitting into lines and keeping the exceptions whose stack goes through a machine's code.

One point to watch is what units LogSince counts in. The old code here mixed a byte length from FileInfo with a character index into a string. Those only agree for ASCII text. The shared helper should count length and offset the same way. I still need to check how it handles a missing log file and a file that is being written at the same time. The test's checks should not change: None(NewExceptions(lFrom)) still has to fail when a machine throws, both after the run and after the reload.